The StudentsTests class repeats the same row-selection loop, which finds a student's record number in the vsfStudents grid and clicks that row, both in OpenWith and inside the photograph test. Any change to how a student is selected has to be made in both places. The test class should have one shared way to select a student by record, with no change in what the tests do.

Right now OpenWith creates a frmOEStudents, shows it, then goes through vsfStudents from row 1 to Rows - 1. For each row whose column 0 text, read through Val, equals lRec, it calls ClickRow, and then it returns the form. The photograph test has the same loop copied inline in its For Each over lJo and lMere, so it can switch between students on a form that is already open. The fix is to move that loop into a private shared sub, Pick(f, lRec), that OpenWith and the photograph test both call. I considered calling OpenWith again in the test, but that would create and show a new form, and the test has to keep checking the boxes on the form it already has.

The loop does not change. It still checks every row and clicks each match, not only the first, and if no row matches it does nothing, just as before. Pick only takes a frmOEStudents, and that is enough for both callers. The tests should behave exactly as they do now. The photograph test already checks that the images clear for Jo and show for Mere after each selection, and that covers the new helper.